The profile screen's UI classes, the profile item rows, the mood panel, the icon item and the profile menu, are hard to read. Almost every line wraps a field in a cast it does not need. Examples are casting text components to Graphic or Component before touching rectTransform or transform, casting a RectTransform parent to Transform, and casting null to the field's own type. Please strip this noise so the code reads like normal Unity C#. Nothing must change at runtime: layout, colours, anchoring, parenting and teardown should all behave exactly as they do now.

Right now the item class builds its UI in two ways. One path creates the objects through the uiCreator: a nine-patch base image, a left-anchored name text and a centre-anchored value text. The other path binds to an existing prefab's children by index. Teardown destroys the base image and then calls DestroyImmediate on each text's gameObject, guarded by a null check. All of this is correct. The only trouble is that nearly every access goes through an explicit upcast, such as `((Graphic) this._valueText).rectTransform`, `((Component) this._nameText).transform`, `(Transform) parent` and `(CustomText) null`. These casts bury the few numbers that actually matter, like the 110 offset, the 22 height and `width - 30f`.

The need is purely readability, so the rule I'm holding myself to is that every binding must stay identical. Most of the casts are upcasts to a base type that the compiler would apply implicitly. CustomText is probably a Text subclass, which makes it both a Graphic and a Component, and RectTransform derives from Transform. Casting null to the field's own type does nothing when the value is simply assigned.

Two spots need care, so I'm not just deleting parentheses mechanically. The first is the null checks. Today they compare `(UnityEngine.Object) this._nameText != (UnityEngine.Object) null`, which uses Unity's overloaded equality that also treats destroyed objects as null. Since CustomText derives from UnityEngine.Object, a plain `_nameText != null` still resolves to that same operator, so the fake-null behaviour is preserved. I keep the `!(... != null)` early-return shape for the value text rather than restructuring it, so the control flow stays identical. The second is member hiding. If CustomText declared its own `rectTransform`, `color` or `transform` with `new`, dropping the Graphic or Component cast would quietly rebind to the derived member. That is worth a quick look at CustomText before I trust the simplification.

The other classes get the same treatment: the mood panel, the icon item and the profile menu. In the menu, `(LegacyUITableViewListener) this` passed to CreateScrollAreaObject only stays a no-op if the menu implements that interface and the method has no competing overload that would now win resolution. I'll check that signature. The many `(UIProfileItem) null` assignments in the menu's teardown are trivially safe. Because the parents are RectTransforms, `SetParent(parent, false)` still binds to Transform.SetParent(Transform, bool).

I'm deliberately not going further. I won't rename fields, drop every `this.` qualifier, merge the create and bind paths, or move the magic numbers into constants. Each of those would widen the review without serving the goal, and a pure cast cleanup is easy to verify line by line. The new lines don't quite match the indentation of their neighbours, so a formatter pass afterwards would be reasonable.

Any test here should prove equivalence rather than new behaviour. After creation, the name and value texts should be parented to the item's rectTransform with the same anchors, alignment, colour, font size, anchoredPosition and sizeDelta. SetBaseWidth(170) should still leave the value text at a 140-wide sizeDelta with height 40. Destroy should remove both text gameObjects and null the fields. A second Destroy call, or a Destroy after the objects were already destroyed by Unity, should hit the null guards and return without throwing.